The 600 USB sensor needs its own device class, built on the 630 device because it uses the same driver and vendor SDK. Only the sensor record and the offset calibration files differ. Today the 630 device's calibration loading cannot be replaced by a derived device. Its close method is misnamed, so code working through the common device interface never closes it. It also has no get or reset behaviour. There is a second problem: the calibration path passed to the driver has no terminating NUL, although the driver depends on one. The 630 should keep working unchanged while the 600 can reuse it.

In the 630 device, LoadSensorCalFile is private. It turns Calpath, or altCalpath as a fallback, into bytes with Encoding.ASCII.GetBytes and hands them to the driver as an sbyte pointer. The comment there says the driver gets no length and relies on the NUL terminator. GetBytes does not add one, so the driver probably reads past the end of the array until it finds a zero byte. I append "\0" to both paths before encoding. The close method is spelled Deviceclose and is not an override. A caller holding the common device type probably never reaches it, so I rename it to DeviceClose and mark it override. The 500 device's DeviceClose, already spelled correctly, is marked override too.

The 600 device should inherit from the 630 device rather than copy it. Almost everything is the same. What differs is how the offset image is found: it is looked up by serial number in the 600 sensors folder. Making LoadSensorCalFile protected virtual lets the 600 replace just that step and keep the 630's capture and dark-correction paths. The derived class also builds its file path with a trailing NUL, which matches the fix above.

The common device type probably now declares DeviceGet and DeviceReset. For DeviceGet, the 630 keeps no image after sending it, so it returns Failure. DeviceReset returns Failure when Driver is null. Otherwise it cancels any capture first, outside deviceLock, because DeviceCaptureCancel may take that lock itself. It then closes the driver under the lock and sets Status to Closed, and the heartbeat is expected to find and reopen the sensor.

Other changes are needed elsewhere. The XML helper is now called through Rules.Utilities.__GetXmlNodeList in both this device and the 500. The dark-image addition passes DarkImage by ref, which needs PFImage.Add's signature checked. The base-class members, the 600 calibration dialogs and Rules.MelraviaSensors600Directory also need a look.

A test should pin down the following:
- the bytes handed to the driver end in a zero byte for both the primary and the fallback path;
- a call through the base type reaches DeviceClose;
- DeviceGet fails;
- DeviceReset fails with no driver, and otherwise leaves Status at Closed;
- a 600 device with CalBypass set skips calibration loading.